The eGL attribute-mask names and colour-setting calls are spelled inconsistently across the drawing code, with several names in circulation for the same mask bit and for setting a colour. This file should use the single agreed naming, matching the rest of the project, so the GL wrapper's API is uniform and readable.

Right now this path-drawing code pushes attributes with eGL.AttributeMask.GL_COLOR_BUFFER_BIT and sets colours through eGL.Color4. Other drawing code in the project spells the same things differently: kGlColorBufferBit, COLOR_BUFFER_BIT, ColorBuffer, and glColor3 alongside glColor. The mask names are being settled on PascalCase such as ColorBufferBit, LineBit, PointBit and EnableBit, and colour setting on one glColor name. So here I switch the push to ColorBufferBit and both Color4 calls to glColor with the same four arguments.

Behaviour should not change. The push still covers only colour state, and the alpha blend keeps its meaning: candidate paths fade as 1 - alpha while the chosen path uses alpha. I still need to check that glColor has a four-double overload, so these calls don't get rounded through a byte or float version and change the brightness. There is no real logic to test. The file only needs to compile, and the rendering should look the same at a few slider values.